Right-clicking an object or empty chart area in the map view should open a context pie menu. The menu needs a control it can paint on and hook into, and today a view state gives no way to reach the control that the view draws on.

ViewState already holds mMapView, exposed through the read/write MapView property, but callers that only have the IViewState interface cannot reach a Control. The pie menu manager needs one for two things: to attach a Paint handler so the menu draws over the chart, and to invalidate it. Key handling probably needs the same surface. So I am adding a read-only ScreenSurface property to IViewState. ViewState implements it by returning mMapView, the control the view draws on. I leave it getter-only so nobody can swap the surface apart from the map view.

ViewState also declares IViewPixelProjection. I still need to check that it already provides everything that interface requires. mMapView can be null before a view is attached, so callers must fall back. The menu code already does this, using view.ToControl() when ScreenSurface is null. A test should check that ScreenSurface returns the assigned MapView, and that opening a pie menu paints on that surface.